Leap-second lookup returns the wrong offset around each table date. Most entries in the leap-second table are dated on the last day before a leap second (30 June or 31 December), while the 2012 and 2015 entries use the day it takes effect. Because of this, an epoch late on 30 June 1997 or 31 December 2016 already gets the new offset. An epoch at exactly 00:00 on a table date gets no offset at all. GPS–UTC conversion must be right for the whole day before each leap second and from midnight of the day it takes effect.

The `leap` table in `GetLeapSecond` pairs a date with a cumulative offset, and the loop picks the interval whose bounds bracket the epoch. Both comparisons in the first branch are strict, so an epoch that falls exactly on a table date matches no interval, and the lookup returns without setting `leapsec`. Worse, most rows are dated 30/06 or 31/12, the day before the leap second is inserted. Taking the DateTime to be midnight, which is probably how the constructor builds it, anything later on that day already sits past the bound and picks up the next offset a day early. The 2012 and 2015 rows are already written as 01/07, so the table is not even consistent with itself.

One option is to keep the "last day before" convention and push each bound to the end of that day. I would rather make every row mean "the date this offset takes effect". That matches the 2012 and 2015 rows and how leap seconds are published. So I move every earlier row to the following day (1 July or 1 January, with the year rolling forward for December dates) and move 31/12/2016 to 01/01/2017. Then I make the lower bound inclusive with `>=` and keep the upper bound strict, so the intervals become half-open and cover every instant. The tail branch, which handles epochs after the last real entry by using the year-1 sentinel, gets the same `>=`. Without it, an epoch exactly at 2017-01-01 00:00 would fall into neither branch.

Edge cases to keep: epochs before the first row, such as 1 January 1981, must still return 0 and leave `leap` untouched. The sentinel row must still end the loop safely at `leap[i + 1]`. I should check that nothing else relies on the old 30/31 dates. Any other use of `leap` still needs a look.

The test should cover 1997-06-30 18:00, which should still get the pre-July-1997 value. It should cover 2016-12-31 12:00, which should still get the pre-2017 value. And it should cover exactly 2017-01-01 00:00, which should return 1 with the new value. It should also keep the existing pre-1981 assertion.